In the CastleBuildingAttachmentPillarImmaterialSystem bindings, each of the two nested Enumerator structs has a CurrentObject property whose getter has no body. It never reaches the native untyped Current. The enumerator should expose the boxed current element the way the native method returns it, so that code using the non-generic enumerator interface gets the real object, or null. Native exceptions should surface on the managed side rather than being lost. The same gap exists in other enumerators' prop_Object_0 properties and should be closed the same way.

Right now CurrentObject on both Enumerator structs is declared with a bare get and no body, so it reads no native handle and never calls the native untyped Current. Each struct already has CachedScanResults metadata pointing at a native accessor, and the method handle NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0 is what I call through. That handle probably gets its value in each struct's static Enumerator() constructor, which I still need to check. The boxed-current path is simply missing.

I could forward to a managed wrapper method, the way BuildModeOpenedSystem_Client's prop_Object_0 calls Method_Private_Virtual_Final_New_get_Object_0(). That adds an extra hop, though, and the sibling enumerators are moving off it. So I call il2cpp_runtime_invoke directly on the method info with a null argument list. For the instance I pass a pointer to this struct, taken through Unsafe.AsPointer(ref this), so the native method reads the enumerator's fields in place, _endEntityIndex among them. I call RaiseExceptionIfNecessary on the returned exception pointer. A zero result maps to null; anything else is wrapped in a new Il2CppSystem.Object. Because of the pointer cast, the property has to be marked unsafe, which also means the assembly must allow unsafe code.

The same body goes into the prop_Object_0 getters in the BuildModeOpenedSystem_Client enumerator and the placement enumerator. I also correct the latter's doc comment, which still says the getter has no body. A test should check three things: a zero native return gives null, a non-zero pointer gives a wrapper holding that pointer, and a native exception is rethrown rather than swallowed. It should also confirm the call targets the struct's own storage, so the native side sees the current field values.